Three Facebook features misbehave. Sharing a link rewards the player only when no post id comes back, so a share that returns a post id gives nothing. The invite sends friends to another game's store page instead of this game's, the same page the rate button opens. The friends list runs names together with no separator, and a failed friends request is not handled.

Right now the share callback logs `result.PostId` when it is present and calls `RewardForPlayer (21)` only in the branch with no post id. A share that returns an id is still a successful share, so both success branches should grant the same reward. Error and cancel handling stays as it is. `FacebookInvite` hard-codes a store URL for a different package id. It should point at this game's own listing, which is the page the rate button opens. I'll write the new id as a literal, because that is how the existing call is written. The test reads the URL the rate button opens and expects the invite to match it exactly, so the two stay in sync.

In `GetFriendsPlayingThisGame`, the code deserializes `result.RawResult` and casts it without checking anything first. It then appends each name with no separator, so Ann and Bob show as "AnnBob". I'll return early when `result.Error` is non-empty, which leaves FriendsText unchanged. Otherwise I'll append "\n" after each name, so the test should expect "Ann\nBob\n" with a trailing newline. The stale comment describing the old behaviour has to be replaced.